After the first inventory-change save, the mod stops noticing later inventory changes. For example, picking up a Wooden Sword after a timer save is never saved. Each inventory change should trigger exactly one "(Inventory Change)" save, and an unchanged frame should trigger none.

At the end of each update the mod assigns OldPlayer = MyPlayer. That makes OldPlayer point at the very same object as the live player, not a snapshot of it. On the next frame, comparing OldPlayer's inventory with MyPlayer's compares the player with itself, so nothing ever differs. Copying the whole Player would be heavy, and only the slots matter. So I keep a separate array, a Clone of MyPlayer.inventory, in OldPlayer.inventory. The clone is shallow: the array is new, but the Item objects in it are still shared. I still need to check how the comparison treats items that are changed in place, such as a stack count going up. I also need to confirm that OldPlayer is its own object and not still aliased to MyPlayer from earlier code.

The test should pin down the sequence after a timer save. Giving "item 3 Wooden Sword" should report "(Inventory Change)", the following frame should produce zero saves, and switching to another player with loadplayer should still save as before.